The product XML export form no longer compiles. Its designer still refers to a ProductTransferDataSet type that, after the data sets were reorganised into sub-namespaces, no longer resolves from the RalbeRio.Product namespace. The form's designer should point at the relocated data set so that the export form builds and runs with unchanged behaviour.

The designer code for the export form creates its productTransferDataSet field from RalbeRio.Product.ProductTransferDataSet and declares the field with the bare name ProductTransferDataSet. That only works while the type sits directly in RalbeRio.Product. The transfer data set now lives under RalbeRio.Product.IXROTIX, so both the field declaration and the construction in InitializeComponent fail to resolve. The form's code-behind is also changing: it gains a using for RalbeRio.Product.IXROTIX and an alias for the table adapters namespace.

I could rely on that using directive and keep the bare name in the field declaration. But designer files get regenerated and usually carry fully qualified names, and the code-behind's using does not apply to a separate designer file. Qualifying the type fully in both places is the robust choice. It is also consistent with how the other designer files are being edited. The other adapters and data sets in this file stay under RalbeRio.Product. A build of the form, and a run that opens the export form and writes a file, should confirm the binding to productTransferDataSet still works.